The apuração test checks only the traded volume (3.800,00) in the Desempenho grid. Nothing confirms the month's taxable result, which should be zero because its 50,00 gain is exempt. A test is wanted that catches an exempt gain being reported as taxable.

Today the test opens the Desempenho form through DesempenhoDosNegociosToolStripMenuItem and asserts only that row 0, column 1 of F5Desempenho.DGV holds 3800.0, the sum of the 2.500,00 and 1.300,00 trades. That pins the volume but says nothing about the tax result the same grid reports. If exemption handling regressed and the 50,00 gain were treated as taxable, the test would still pass.

I want a second assertion on the same grid. I expect row 2, column 1 to hold the taxable result, which should be 0.0, but I still need to check that row order against how F5Desempenho fills the grid. I'll keep using CDbl for the cell value, as the volume check does, so formatting stays out of the comparison. I'll also add a short comment explaining that the volume is 2.500,00 plus 1.300,00 and that the 50,00 gain is exempt, so the nil result reads as deliberate rather than a placeholder.